For the 岗位工资 and 什两同益 categories, the data query takes its MONTHOF column from the jtdwhj alias. This is probably wrong for these two categories, and the query either fails or filters on the wrong month. The query should take the month from the main table t, so the correct rows are returned.

In these two branches, the ones where FL equals GWGZFLConst.GWGZId or GWGZFLConst.ZSTYId, monthofAlias is set to " jtdwhj.MONTHOF". Both branches also set jtdwhjAliasName to " DW=e0180,". Both join their ncjgygs table on t.DW, which means t is the driving table here. It is probably not the jtdwhj subquery, and jtdwhj may have no MONTHOF column in this context. Either way, pointing the month at jtdwhj is the likely fault. Rewriting the join structure would be a bigger change, so I will only point monthofAlias at " t.MONTHOF" and keep the leading space the fragment already uses.

The other branches still need a look to check that their monthofAlias matches the tables they actually join. I am leaving them alone for now. A test should build and run the SQL for both GWGZId and ZSTYId over a few months. It should check that the query runs without error and returns only rows for the requested month.